The BGM extra screen picks its data set with a bare literal 3, and a comment is the only thing that ties it to the BGM position in the extra mode list. If the modes are ever reordered or extended, this screen would quietly load the wrong data. The selection should follow the BGM mode itself. The vague local name for each track's button should also read clearly.

Right now the BGM screen's setup calls extraMainSceneDataSet.GetData(3). The only thing that says why it is 3 is a comment noting that the value matches BGM's position in ExtraMainControl.ExtraMode. That link is not enforced anywhere. If the enum shifts, the comment goes stale and _datas holds some other mode's entries. From there the loop sets labels, lock checks through CheckBgmLog, and track visibility from the wrong list. I'll pass (int)ExtraMainControl.ExtraMode.BGM and remove the comment, because the code now states the intent on its own. This probably assumes BGM currently maps to 3, which I should check in the enum so behaviour stays the same today. A separate constant would just repeat the enum, so I won't add one.

While I'm in the loop, I'll rename the coreButtonExpander local from t to button. It is used for buttonIndex, LabelTarget.text, enabledEvent and SetLabel, and the rename changes none of that behaviour. A test should confirm that the BGM screen loads the same entries as before, that is, the data set for the BGM mode. It should also check that track labels, locked-track handling and active states still follow _datas.Count.